The sensor and link business rule uses the wrong enum members. Adding a new standalone QS link and assigning devices is checked against HomeWorks Quantum link info instead of standalone QS link info. The occupancy sensor name in its error messages should use the standard Occupancy sensor type.

In this rule, the `AddNewStandaloneQSLinkAndAssignDevicesCommand` branch gets `linkInfo` from `ModelInfoController.GetController().GetLinkInfo(LinkType.HomeWorksQuantumLink)`. Any limits or checks that depend on `linkInfo` are then judged against a HomeWorks Quantum link, not the standalone QS link the command creates. The command already tells us the link type, so I will pass `LinkType.StandAloneQS`. I could try to read the type from the command or from its devices, but nothing in this branch suggests that, and a fixed value matches how the other branch works. The local `OccupancySensor` is used only as the sensor type name in error message tokens. It uses `SensorTypes.OccupancySensors`, and I will change it to `SensorTypes.Occupancy`, which the area-item code elsewhere already uses.

Other files are moving to the same names, for example the `RF` sensor types and `PreferenceTypes.Project`. I still need to search for any remaining uses of `OccupancySensors` or of the wrong link type in standalone QS paths. A test should check that the standalone QS command is validated against `StandAloneQS` link info, and that the occupancy error message uses the `Occupancy` type name.